The Android binding library for the Esptouch task package does not build cleanly, which also blocks any test project that references it. The internal `__IEsptouchTask` interface and its invoker need to compile as one consistent type, with each member still registered against the same Java method. Once the library builds, simple checks should confirm that the bound result type works from C#. For example, creating an `EsptouchResult` with a success flag, a BSSID and an address should read those values back, and its cancelled flag should be settable.

In this file, inside the `Com.Lorrador.Android.Esptouch.Task` namespace, the code declares the internal interface `I__IEsptouchTask`. It carries `Register` attributes for five members: `isCancelled`, `executeForResult`, `executeForResults(int)`, `interrupt` and `setEsptouchListener`. Right after it, the internal class `I__IEsptouchTaskInvoker` derives from `Java.Lang.Object` and implements that interface. Each member's connector string points back at that invoker in `EspTouchBinding_Droid`. The invoker is the piece that matters at runtime. The interface declaration is only the contract it satisfies.

The build trouble most likely comes from `I__IEsptouchTask` being declared twice. This copy would sit next to another one in the same namespace, probably in a separate binding source, and the compiler rejects a type defined twice. I still need to confirm exactly where that other declaration lives before I rely on it. My plan is to drop the copy here and keep the invoker, which goes on implementing `I__IEsptouchTask` by name and picks up the surviving definition.

I could remove the other copy instead, or mark both parts partial. Partial doesn't help, because every member and its `Register` attribute would still be declared twice. Which copy to remove matters less than what the surviving one says. It must keep the same Java names, JNI signatures and connector strings, and it must stay `internal`, the same as the invoker. If it keeps the `DebuggerTypeProxy` and `Register ... DoNotGenerateAcw=true` attributes, the debugger view and Java type mapping stay unchanged. The invoker's handler methods must still match the members the surviving interface lists. That includes the generic list return of `ExecuteForResults` and the `IEsptouchListener` parameter. Any drift there would show up as a missing member or a registration mismatch rather than a clean compile.

The other half of the work is a test project that references the binding. Its first test builds an `EsptouchResult` from `true`, the BSSID `"18fe34abcdef"` and `InetAddress.GetByName("127.0.0.1")`. It then checks that `IsSuc`, `Bssid` and `InetAddress.HostAddress` read back those values. It also checks that `IsCancelled` starts false and becomes true after it is set. That pins down the getters of the bound properties and the setter of `IsCancelled`, which is a fair smoke test that the binding's registrations resolve. I disable test parallelization for the assembly, probably because the tests share a single Java runtime.

The test doesn't touch the task interface directly, so the build passing is the real check for that side. The test confirms the assembly loads and its bindings work.